The bank accounts grid (btBancos, Frm_Bancos_Grid) has no test coverage in our main-records test class, unlike clients, drivers, vehicles and affiliates. That grid shows the company's accounts linked through its bank connection. For each account it shows the balance of the newest movement and how many movements are still not fully reconciled. Accounts that are not linked must not appear. A regression in the underlying query would go unnoticed until users see wrong balances. I want a test that pins this behaviour down, and the class summary should list the bank accounts.

The main-records test class covers most of the base maintenance screens. Its summary lists them, but the bank accounts grid is not among them. That grid is fed by ConsultaEmpresaConexionBancariaProducto.ConsultaProductosEnlazados, which takes the active company and returns one row per account. Each row carries SERVICIO, IBAN, BALANCE and NUM_MOVIMIENTOS_PENDIENTES_CONCILIAR. Nothing checks those columns today, so I want a database-backed test in the same style as its neighbours, running in the "BD" collection.

The setup has to exercise the three rules the grid depends on. First, I insert an EmpresaConexionBancaria for Globals.Empresa_Activa with a SERVICIO built from a fresh Guid. The shared database almost certainly holds other connections, so I locate the result row by that SERVICIO and use Single rather than asserting a total row count. Under that connection I add two EmpresaConexionBancariaProducto rows, ES0001 linked and ES0002 not. Using Single on the service then checks that the unlinked account does not produce a second row.

For the balance rule I put two BancoMovimiento rows on ES0001, on 1 and 2 May 2026. The earlier one has a balance of 100. The later one has 100 plus its amount of -20, so 80. Expecting 80 shows the query takes the newest movement's BALANCE, not the first or a sum. The banco and producto on the movements must match the connection's SERVICIO and the product code, since that is probably how the query joins them.

For the reconciliation count, the first movement is fully reconciled: amount 100, reconciled 100. The second has amount -20 but only 5 reconciled, so the expected count is 1. The negative amount is an edge case. The query probably compares reconciled amount against the absolute value, and I need to check that before relying on it. If it compares against the signed amount, the expectation for T2 no longer holds, since 5 is above -20, while T1 is unaffected.

No production code changes. The class summary gains a mention of btBancos next to the affiliates so the list of covered screens stays accurate. The test should pin three things: the linked account's IBAN comes back as ES0001, the balance is 80, and the pending count is 1. I also need to decide whether to clean up the inserted rows the way the affiliate test does with Delete calls. The unique service name keeps repeated runs from colliding either way.